The auxiliary input's calibration does not come out as users expect. The aux curve and the secondary readout should show (volts + offset) × multiplier, using both the Offset and Multiplier set in the calibration dialog. Today the multiplier is baked into the stored readings and the offset is not applied at that point, so what is displayed does not follow the calibration the user entered.

At the moment, AddEngineDataReading stores Secondary multiplied by secondaryMultiplier into Voltage, and its own comment says SecondaryOffset is not applied there. So the multiplier is fixed into the data at capture time, and the offset can only be added afterwards, if anywhere. That cannot give (volts + offset) × multiplier, because the offset would need scaling too. I want Voltage to hold the volts as read and both calibration values to be applied when the curve and label are drawn, offset first and then multiplier. That is simpler than trying to reverse or adjust the scaling already stored. It also means the raw readings stay correct if the calibration changes. The drawing code that fills secondaryPPL1 and sets lblSecondary has to apply the formula. Anything else that reads Voltage through GetEngineDataReading, and probably assumes scaled values, needs a look.

The existing test only turns the auxiliary input on with default calibration. With a multiplier of 1 and an offset of 0, the formula cannot be told apart from raw volts. I'm extending AuxiliaryInputOn with optional multiplier and offset parameters, set through numMultiplier and numOffset, with defaults of 1 and 0 so other callers are unaffected. The test then uses a multiplier of 2 and an offset of 0.5. These values pin down the order: (v + 0.5) × 2 differs from v × 2 + 0.5. The test checks that point 100 of the curve and the lblSecondary text after capture both follow the formula.